The KYC summary page is broken in two places. The list query that filters on status code D has an unbalanced quote, so the SQL sent to the database is malformed and the list cannot load. The grid's row-colouring handler treats the grid row as a plain HTML table row, which does not fit the DevExpress grid's row type, so rows cannot be highlighted. The page should load the filtered KYC list and show rows with verification status 6, 7 or 8 in orange (#FF9800), bold and black, as intended.

The filter builds its condition from `dfFilter.Where("statuscode", "=", "'D", ...)`, followed by a bracketed `stafdesig` LIKE 'BA' or 'CA' group. The filter writes the value into the condition exactly as given, because callers quote it themselves. So `'D` with no closing quote makes the text read `statuscode = 'D AND (...`, which breaks the string literal and with it the whole query. The fix is to pass `'D'`, the same way the other values (`'BA'`, `'CA'`, `'6'`) are already written. Quoting inside the filter instead would double-quote every other call, so I keep the caller-quotes convention.

In the grid's row-prepared handler, `e.Row as HtmlTableRow` fails. The DevExpress event's row is, I believe, a web-control table row rather than an `HtmlTableRow`, so that conversion either will not compile or gives null, and `BgColor` does not exist on the real type. I'll use `e.Row` directly and set `BackColor` with `ColorTranslator.FromHtml("#FF9800")`. The existing `Attributes.Add("style", ...)` calls still apply to that row type, so they stay. The three cases 6, 7 and 8 stay as separate branches with the same colour, and non-data rows still return early.

A test should check two things. First, the generated WHERE text contains `statuscode = 'D'` with the bracketed LIKE group, and it runs against the database. Second, a grid row whose VerificationStatusCode is 6, 7 or 8 renders with background #FF9800 and the bold style, while other codes are left alone. The handler still calls `ToString()` on the status value, so a row with a null VerificationStatusCode would probably throw. That is worth a look separately.